Parsing an SQLite procedure's parameter declarations goes wrong in two cases. A default written without spaces, like ":a integer=5", is read as type "integer=5" with no default. An empty or trailing-comma list yields a blank entry. Parameter types and optional defaults should come out right in both cases.

Each comma-separated declaration is tried against three patterns: plain ":name type", then a null default, then a general default. The first pattern takes the type as \S+, so a declaration like ":a integer=5" or ":a integer=null" matches it whole. The type becomes "integer=5", and the parameter is treated as required with no default. Declarations with spaces around "=" are not affected, because the whitespace already stops the first pattern. I'll make the first pattern's type exclude "=" as well as whitespace. Then the no-space forms fall through to the null pattern or the default pattern. I could reorder the patterns instead, but the current order is documented and it matters for null handling.

Separately, an empty list, or a stray trailing comma, produces an empty entry after trimming. None of the patterns match it. What the code then does with it still needs a look, but it is probably wrong. Dropping empty entries at the split avoids that.

Tests should pin down that ":a integer=5" gives type "integer" with default "5". ":a integer=null" should give an optional parameter with no default. ":a integer" should stay required. An empty string and a trailing comma should produce no spurious parameter.